Callers of `Print` always have to pass a start index, a stop index and a segment list, even when they only want the default behaviour. This makes call sites noisy. The bitmap-bound calculation also depends on an extension-method namespace this file should no longer need. We want simpler calls and cleaner dependencies.

Right now `Print(string sType, TubePrinter tp, int iStart, int iStop, List<int> PrintSeg)` makes every caller supply all five arguments. I'll make `iStart` and `iStop` default to 0 and `PrintSeg` default to null, so callers that don't print a segment range can pass just the type and printer. Existing call sites still compile unchanged. The catch is that a null `PrintSeg` now goes straight into `bCheck_PrintSeg_Violation` and the code after it. I still need to check that those paths handle null and a 0..0 range sensibly, and not just assume they do.

The barcode sizing loop calls `this.CalcBitmapBound(bmp1, bmp1.Size, ref bound)`, which looks like an extension method from `GarleDor.ExtensionMethods`. I'll call `CalcBitmapBound` directly and drop that using. For this to compile, a member method of that name and signature has to exist on the class. Other files are also dropping `using static` imports and moving from `Etubel_Language` to `Zenvorix_Language`, so the whole project needs a rebuild. A test should call `Print` with only the type and printer, and should confirm that barcode sizing still produces the same bound.